The leaderboard's clan tab is only ever checked in its empty state: the player is in no clan and sees the "not in a clan" message. Nobody confirms that clans are actually ranked, or that a player's own clan shows up in the "me" row with the correct position. Players need the clan leaderboard to order clans by whichever column they pick, at least level and trophies, and to show where their own clan stands in that order. The test for the player leaderboard should also cover this, so that a wrong clan ranking is caught.

Today J103 creates one player, sets that player's trophy to 99999 directly on the server, and opens the rank screen from a fresh home. It checks that the player appears, switches to the level column, and then taps row 1 of m_PoolBigRow, which is the clan tab. There it only expects the "Banchuathamgiaclan" text, because the home player belongs to no clan. So nothing ever checks how clans are ordered or what the "me" section of the clan list shows. The server-side clan ranking probably needs work in other files, and this test is what should prove that work.

I want the clan data to come from the normal paths, not from objects built by hand. A small local helper, Found, connects a Device as the founder, sends the opening request 50, gives the founder exactly BombConstant.COST_GEM_CREATE_CLAN gems, and sends 150 with the clan name. It then returns the founder's Clan from the server socket. I found two clans. For mine, I set the founder member's trophy to 99999. For the rival, I set the level to 2. That makes the two orderings disagree: the rival is above mine by level but below it by trophies. With that setup, the test can tell the columns apart and cannot pass just because a list happens to be in insertion order.

The home player then joins my clan through Game.GetInstance().session.JoinClan. The test waits for ClanScene with two members, goes back to GameSelectScene, and opens showRankTop. I turn the repeated TagsScript lookup into a small tap helper keyed by pool name and ID, since it is now used three times. One edge case is that other tests in the same server may also found clans. Because the rank assertions use exact positions, I am probably assuming no other clan outranks these at level 2 or at 99999 trophies. That assumption is worth checking against the rest of the suite.

The test should pin down four things. After switching to the clan tab, the me-row name cell shows my clan. Sorted by level, the me-row STT is 2. After tapping RankTopScript.CLAN_TROPHY, the STT becomes 1. The first pooled row shows 99999 in m_TxtNum. That last check also confirms that a clan's trophy figure reflects its members' trophies rather than a separate field.